The address type names are awkward and inconsistent ("LegalHeadquarters", "OperationalDesk", "Delivery", "Invoicing"). The invoice detail screen also looks for a "Fiscal" address that the address type picker never offers, so it probably always falls back to the first address. The names should be clear and consistent, with the picker's Italian labels unchanged, and invoices should use the company's registered office.

The static option list pairs each AddressType with an Italian label: Residenza, Domicilio, Sede legale, Sede operativa, Spedizione, Fatturazione. None of these is a fiscal address. Yet InvoiceDetailViewModel prefills its temporary billing fields from the address whose type is AddressType.Fiscal, or else from the first address. An address entered through this picker cannot be fiscal, so the lookup probably always takes the fallback, and the prefill depends on the order of the addresses. "Sede legale" is the address the invoice actually needs. I am renaming the enum members to RegisteredOffice, OperationalSite, Shipping and Billing. The invoice lookup then targets RegisteredOffice, and no extra fiscal option needs to exist alongside it.

The labels stay exactly as they are, so users see no difference in the picker. Every other reference to the old member names and to Fiscal has to be updated across the project. I also need to check how AddressType is persisted and serialized. If it is stored by name, existing rows need a migration. If it is stored by integer, the order of the members must be kept. Tests should check that each option maps to its label and that the invoice prefill takes the RegisteredOffice address even when it is not first in the list.